Species blocks and thumbnails in the vegetation catalog are located by turning the stored forward-slash relative paths into hard-coded backslash paths. Where the separator is not a backslash, the file check fails and the user is told to download again, even though the file is present. Inserting a species should work whatever the platform's separator is.

Today CatalogoVegetacaoForm builds the thumbnail path and the block DWG path by taking the stored relative path (Thumbnail or Arquivo) and replacing '/' with a literal '\\' before Path.Combine with _pasta. Inserir then checks File.Exists on that path. On a system whose directory separator is '/', the backslashes become part of the file name. File.Exists then returns false, and the form shows "baixe de novo" although the block was downloaded. The thumbnail load probably fails the same way and is skipped. The fix is to replace '/' with Path.DirectorySeparatorChar, which leaves Windows unchanged and gives correct paths elsewhere.

The same literal-backslash pattern appears in the other files of CatalogoVegetacaoForm that resolve ch.Arquivo and local.Arquivo for server species. Those need the same replacement so that every path follows one rule. A test should drive the catalog form against a test portal: select the first species and press "Inserir no desenho". It should then assert a DialogResult of OK, the expected species Id and PorteM, and that the chosen DWG actually exists on disk.